After the solution is hidden, every empty slot still reacts to touch, even though it holds no letter and shows only its dot. Empty slots should ignore touch until a key is placed in them again. Tapping a blank slot should do nothing.

HideSolution resets _UnsetLetters and, for each CGuessLetterGUI in _Letters, hides the letter object and shows the dot. It then turns the slot's collider2D on and, if the slot has a _Key, sends that key back to the keyboard. So every slot comes out of this reset empty but touchable. The comment even says keys are "only reachable again through the slots", which doesn't fit: the keys are back on the keyboard, and an empty slot has nothing to give back. A tap on a blank slot probably runs slot-tap handling against a null or stale _Key.

The fix is to disable the collider here instead of enabling it, and to update the comment to match. That relies on whatever code fills a slot from a key turning its collider back on. I still need to check that path, or the slots would stay dead for good. A test should hide the solution and confirm every slot's collider is off and every key is back on the keyboard. It should then place a key and confirm that slot becomes tappable again.